The "delete list" action on the address placement screen deletes more rows than the list shows. With the right password it removes every placement matching the in/out type and the detail filters. That includes reserved or already-deleted rows, rows at addresses or stocks that are not defined, and rows from other slips. It should delete exactly the rows currently visible in the list, and nothing else.

Today the delete query in the list-delete handler filters only on GIRISCIKISTIPI from cmbAdresGirisCikis, plus the optional detail filters such as production date and ADRESCARI. The list the user is looking at is probably narrower. It seems to be limited by the placement type in cmbYerlestirmeTipi and by the deleted flag tied to cbSilinenleriGoster. It likely only shows rows whose address exists in ZZZ_ADRESKODLARI and whose stock exists in TBLSTSABIT, and it honours the slip number typed in txtAdresFisNo. Because the delete ignores all of these, it wipes out placements the user never saw. That mismatch is the bug. I still need to check the listing query to confirm each condition.

I'll make the delete carry the same conditions. TIPI and SILINDIMI become parameters, with the checkbox mapped to 1 or 0. Address and stock existence become IN subqueries. FISNO is added only when the text box is not empty, matching how the other optional filters are built. A test should seed extra S1 entry rows: a reserved one, a soft-deleted one, and one at an undefined address such as A09. With type ADRESLEME and slip F1, the list should show a single row, and after the delete only that row's ID should be gone while the other rows stay.